The host's status line reports only the main player's position, so once a second joystick player joins, a script or test cannot see where that player is. Each key press also always spends an extra idle frame after release, even when the next press is a different key. Wanted: the status line shows every player's position, and presses cost no frames they don't need.

Today Press holds the keys for one Engine.Step, clears them, and then always steps once more so the next press of the same key registers as new. That trailing frame is spent even when nothing needs it, which skews frame counts between commands. I'll move the release frame to the front instead. Press first checks Input.GetKey for each requested key. Only if one still reads as down, probably because it was held on the step just before, does it step once to let it up. Then it holds for one step and clears the held set without another step. The edge case is the same key pressed twice in a row, and the check handles it. The doc comment needs rewording to match.

For status, I'll append ";id:x,y,z" for every player from PlayerManager.Instance.GetAllPlayers() except the main one, compared against the main player's PlayerBehavior. Tests should pin that a press moves the player exactly one cell, that repeated presses of the same direction each count, and that a second joystick moves player 1 while player 0 stays put.